Model element source files in the ServiceStudio.Model namespace have piled up long using-directive blocks. Many of the imported namespaces are no longer referenced, which makes each file harder to read and slows navigation. Each file should import only what it uses. Separately, each element's nested Kind descriptor should be open to being extended from another source file instead of having to live entirely in one file. Behaviour must stay the same.

This file declares a global-variable model element deriving from AbstractGlobalVariable and ISiteProperty. Its header imports far more than the class uses: crash-reporting info, data type parsers, folder dependency checking, search strategies, tooltips, build, exceptions, the external libraries SDK, project, and several Services.Strategies namespaces. The nested sealed Kind class, derived from AbstractGlobalVariableKind<Kind>, is a single closed declaration. The sibling files receiving the same cleanup follow the same pattern: pruned usings and Kind made partial, as with the input parameter Kind built on AbstractInputParameterKind<Kind>.

I will drop the unused usings and keep the ones that still carry weight: Commands, DragDrop, Interfaces, PropertyDescriptors, PluginAPI.DragDrop, Serialization, WeakReferences, the Properties alias, the BridaNia RuntimeCommon and Internal.Db namespaces, Scope, System.Windows and NRFlows. I will mark Kind as sealed partial so other source files can add to it; partial does not change the compiled type on its own. The risk is pulling a namespace that an extension method or attribute quietly depends on. A full build is the check for that, and probably a look at the other partial pieces of Kind too, since each file brings its own usings. No behavioural test is needed. The existing tests should pass unchanged, and the build should show no new errors from missing namespaces.